In the Storehouse list page, the page-number jump list stays as it was first filled. After a search, a category pick in the list box, or a delete, it can still list pages that no longer exist, or miss new ones. It should always match the grid's current page count.

In this page, the search handler and the ListBox1 selection handler both reset DataGrid1.CurrentPageIndex to 0 and rebind with BindDbGrid. The delete handler rebinds with thisid.Text after running its deletes. None of them refill the Tbpage dropdown. It probably gets filled only on first load from DataGrid1.PageCount, so after a narrower search or a delete it offers stale page numbers, and picking one past the end is likely to fail. I add a Tbpagelist() call right after BindDbGrid in those three handlers. I call it after the bind because PageCount is only current once the grid is bound.

The other option is to call Tbpagelist inside BindDbGrid. One sibling page does that. I keep it to the handlers where the count can change, matching the other Office and CL pages. I also want to avoid clearing the dropdown on every page change. The Btpage handler and any paging handlers in this file still need a look so the list stays consistent. A test should search, pick a category and delete, then check that the dropdown lists 1 through PageCount with nothing extra.